When the milestone popup is closed with its Close button rather than its Claim button, and is then shown again with a new callback, a single Claim click fires the callback more than once. A stale callback from the earlier showing seems to survive. Each showing should call back exactly once per click, so that rewards or actions are not applied twice.

MilestoneLandmarkPopup.Show takes a milestone and a callback that runs when the player claims. The bug is probably in how Show attaches that callback to the Claim button. The listener seems to be added on every Show and removed only on the claim path, so closing through Close leaves the old listener in place. The next Show then stacks a second one, and one Claim click fires both. I still need to check how the Close path tears the popup down and whether anything else registers listeners.

The robust fix is for Show to replace whatever callback it holds, for example by clearing the Claim listeners or storing a single callback field, instead of relying on every exit path to clean up. Patching only the Close handler would leave other ways of dismissing the popup exposed. The test shows the popup, closes it, waits one second so any hide animation finishes, shows it again with a counting callback, clicks Claim, and asserts the count is exactly 1.